When the heli body fades as engine power rises, the fade is applied twice. A power value of 0.3 leaves the body at alpha 0.4 instead of 0.7, and at half power it turns fully transparent. Power should reduce opacity only once, matching the documented intent, so the fade stays proportional.

In Gameinterfacecontroller, each heli branch sets mat[i] to the Transparent/Diffuse shader. It then calls SetColor twice. The first call writes alpha alp - value, and the second reads mat[i].color.a back and subtracts value again. That gives 1 - 2·value: at 0.5 the body hits 0, and the existing comment even admits the 0.7-then-0.4 result. The fix is to have the first SetColor write plain alp (opaque) and keep the second subtraction. That way the fade lands at 1 - value and mat2 still fades in to value / 2. I could instead delete one of the two calls, but resetting to opaque first keeps the second read from being affected by whatever alpha a previous call left. The same bug is copied in the branches for mat[1] and mat[2], so all three need the change, and the comment should say the new result.

The tests in GameTests need new expectations. At speed 0.5, mat[0] should read 0.5 rather than 0, with mat2 still 0.25. In the per-heli weapons loop, mat2 is already asserted at 0.5, which probably means power 1. At that power mat[i] should now be 0, so I assert the (mat, mat2) pair together to pin both channels.